The frmMain partial class has its field declarations scattered across several partial files, mixed in with logic. Some are declared more than once: cbAIN1FlowMeasurement, cbAIN2FlowMeasurement and cbAIN3FlowMeasurement appear in two of the files. C# rejects a duplicate member in a partial class, and the scatter makes it hard to tell where a control or child form lives. Each field should be declared exactly once, in one predictable place. Every field must keep its type and accessibility, so the form and the other forms that use these members behave as before.

Right now frmMain is split across partial files, and each one declares its own fields at the top or between methods. One file holds the analog and digital input textboxes and combos, the HART checkboxes cbHART0 to cbHART15, and the modbusMap and sdi12Map child forms. Another holds components, the flow unit combos, the contract-time controls, reportTriggers, frmMainToolTip, relayControl and some menu items. The AIN flow-measurement checkboxes appear in both files. That duplicate is a compile error, and the scatter is the underlying cause.

I could delete only the duplicates, but that leaves the same trap for the next control someone adds. I would rather take every stray declaration out of these logic files and declare each field once, in a single place. It probably belongs with the other designer-managed controls, since that is where the designer expects to find them. The methods that use these fields, such as saveFlowSettingsOffline and saveRelayControlSettingsOffline, stay as they are. They depend only on the names existing somewhere in the class.

The important detail is keeping each declaration exactly as it was. The cb*FlowMeasurement checkboxes, cbHART*, tbContractMin, tbContractHour, rbDaily, rbHourly, reportTriggers, relayControl, modbusMap and sdi12Map are protected internal, probably because other forms reach into them. frmMainToolTip is public. The flow unit combos are NoScrollWheelComboBox, not plain ComboBox, and that type has to be kept. The components container must still exist exactly once, because disposal code probably depends on it. The "Required designer variable" comment left behind in the logic file has nothing under it afterwards, so I should decide whether to remove or move it. I also need to check that no field is lost in the move. A missing one would show up as an unresolved name, but a wrong modifier might only break a caller in another form.

For verification, the solution should build with no duplicate-member or missing-member errors. The form should still open in the designer without it trying to regenerate or drop controls. A test of the offline save paths should confirm the same tree nodes come out for flow and relay-control settings. It should also cover the cases where cbAIN2FlowMeasurement is indeterminate and where the relay radio buttons are unchecked and the node is removed. Other forms that touch the protected internal members should still compile against them.